The results and settings classes in this library (ODAMeasResults, ODABaseResults, ODAConfiguration, ODAXAxis, ODATriggerMode, ODATLS) each carry two COM attributes that describe the same thing, and the combination gets in the way of building the library cleanly. It needs to build cleanly now, because new coupling and settings unit tests have to construct these classes directly. The classes should keep their existing COM identity, including the same class and interface GUIDs, and stay serializable, so existing COM clients and saved data keep working.

Each of these classes is declared with Serializable, with ComClass(ClassId, InterfaceId), and with ClassInterface(ClassInterfaceType.None). ComClass is the Visual Basic way of exposing a class to COM. It tells the compiler to generate the COM class interface from the ClassId and InterfaceId constants that each class already defines. Adding ClassInterface on top restates, by hand, how the class interface should be produced. I think the two attributes probably overlap or conflict, and at best the second one is redundant noise. The behaviour the code relies on comes from ComClass and its GUID constants, so that is the attribute to keep.

I considered the other obvious route: drop ComClass and keep ClassInterface(None), then write the COM interfaces by hand with the same GUIDs. That is much more work. It also risks changing the exposed COM shape, and every class here is already set up for ComClass with its Public Const ClassId and InterfaceId. So I remove only the ClassInterface attribute and leave the GUID constants untouched. Serializable stays on every class. That matters because the file imports the Soap and Binary formatters, so these objects are presumably persisted.

The edit is the same everywhere, but the attribute lists are laid out differently. ODATriggerMode puts ComClass first and Serializable last. ODATLS is indented differently. I need to keep the line continuations and the closing angle bracket correct in each case. ODAMeasResults inherits ODABaseResults, and both are ComClass types, so after the edit both should still compile. I still need to check whether any other class in the project carries the same pair of attributes. I also need to check whether the InteropServices import is still needed by anything else in the file.

Once the classes compile, the new test project can exercise them. The coupling tests build ODASettings, which creates ODAResolution and ODAXAxis with itself as owner. They set XAxisStart, XAxisStop and IncrementSteppedMode and check the values that get written back, for example that setting start to 1540 yields a stop of 1541 and an increment of 1. The settings tests build ODATLS directly and check its clamping, for example that a TLSWavelength of 1400 becomes 1493. The main thing the tests must pin down is simple: these classes can be constructed and used from managed code after the attribute change. As a follow-up check, the COM registration should still expose the same class and interface GUIDs.